The save-data table classes each declare their Version and SaveData columns with a different column-type enum (SQLColumnType, ESQLType, EFieldType, sqlite3 constants and others), and some still use older names for things like the pitcher defense position. The goal is a single shared set of identifiers, so that every table declares its schema the same way and the code is easier to maintain and stays consistent.

In OnMatchDayGameDataDB, the schema setup casts SQLColumnType.INTEGER and SQLColumnType.BLOB to int for the Version and SaveData columns. Elsewhere the save-loading code forces the pitcher's current-game position with BPLAYER_DEFENSE.ePD_PITCHER. Sibling tables use their own variants for the same column types: ESQLType.SQL_INTEGER, EFieldType.INTEGER, DBDataType.F_INTEGER, SQLValueType values, or raw sqlite3 constants. These are parallel names for the same column types, and the project is moving to SQL_COLUMN_TYPE, BPLAYER_DEF_POSITION and similar shared names. I could leave per-file aliases in place, but that keeps the inconsistency, so I replace the references directly. In this file that means SQL_COLUMN_TYPE.INTEGER/BLOB and BPLAYER_DEF_POSITION.eBPDP_PITCHER. Everything else stays as it is: the column names, the pitcher logic and the relief-slot parsing.

The main risk is the stored values. The integer that SQL_COLUMN_TYPE.INTEGER and BLOB cast to should match what the old enum produced, and eBPDP_PITCHER should map to the same position as ePD_PITCHER. I still need to check both of these. Otherwise schemas or saved positions could change without any error. A test should build the schema and check that the column types match the ones already on disk. It should also load a match-day save and confirm the pitcher's current-game defense position still reads as pitcher.